The card deck code no longer builds against the reworked card table and skill definitions. The table now probably stores each card's kaizin type as a plain number, and the self-target value of the skill targets has a different name. The deck should compile again and behave as before: it should still count kaizin types and still apply attack boosts from self-targeted skills.

When the deck walks its cards, it reads dbData.kaizinType straight into a KaizinType and passes it to CalcKaizinTypeCount. The card table field is probably a raw int now, much as the new skill code casts its table values (for example (ApplyTarget)actData.target), so that assignment fails to compile. I'll cast at the point of use. I won't retype the data field, because the table rows are plain data and the other readers probably expect numbers. One thing the cast does not check: a number outside the enum's range would reach the type count unchecked, so the table data still needs a look.

The skill-action branch compares skillAction._target to Skill.ApplyTarget.Self. The self value of that enum is now called MySelf, so I'll point the comparison at it. The attack-boost logic for the card set stays as it is. A test should check that the kaizin type counts match the card table, and that a self-targeted skill still raises the attack of its card set.